Two helper operations misbehave. Sending mail reports failure even when the server answers "SENT", so callers treat successful sends as errors. Setting a user's password to never expire fails when reading or writing the userAccountControl property. Both should work and report success correctly.

In the mail path, when the response equals "SENT" the code rewrites message to "Mail sent to …", but it never sets retVal. The method therefore probably returns its initial value, presumably false, and callers see a failure alongside a success message. The fix is to set retVal to true in that branch and leave the else branch alone.

In the NeverExpires case, the code casts entry.Properties["userAccountControl"].Value straight to int. The directory provider can return that value as a string or another boxed type rather than a boxed int, so the unboxing cast throws. It also writes back a plain int. I would rather not guess the exact runtime type, so I parse the value's ToString() and write the OR'ed flag (0x00010000) back as a string. That works whether the value comes back as an int or as a string. It assumes Value is not null and parses as an int; a missing attribute would still throw.

Tests should check that a "SENT" response returns true, and that an account whose userAccountControl comes back as a string or an int ends up with the 0x10000 bit set while its existing bits are kept.